Update warnings gathered while a workflow round prepares its tools are not available to the helper logic that runs during the round. That logic needs them so the result summary, the automatic rerun and the close-after-completion choice can react when an update needs checking.

In WorkflowRunner, the round's state lives in locals at the top of the method: stopRequested, shouldRerunAutomatically and rerunTasks. The local functions that follow, starting with Queue_StatusChanged, read and set these. updateWarnings is different. It is declared much later, just before the try that awaits PrepareAndRunQueueAsync, after the event subscriptions. C# forbids using a local before its declaration, so a local function that appears earlier in the method cannot refer to it. The result handling probably needs those warnings. The new WorkflowAutomationPolicy and WorkflowRunSummary both take a list of ToolPreparationWarning, and the policy uses it to suppress the automatic rerun and the close after completion.

I could pass the warnings into each helper as a parameter. Moving the declaration up beside the other round-state locals is simpler, and it keeps the initial value of Array.Empty. Nothing else in the runner needs to change for this. The callers in other files still need a look. A test should check that a round whose preparation reports a warning neither reruns automatically nor closes, and that the summary shows the "更新需检查" note.